The generated collection classes call the repository factory and LoadBulkData inconsistently. The same argument slots carry different labels from one class to the next, and some factory calls rely on defaults. Every such call should pass its arguments the same way, positionally and explicitly, with no change in behaviour. The code should stop depending on parameter names that probably do not all match the real signatures.

Here, the filter view calls CreateAuthorizationObjectRepositoryRoles(parent: null, isTopLevelCollection: true). Load and LoadToCollection call LoadBulkData with addToParent: false and addToParent: true. Sibling classes label the same slots differently. The menu classes call the factory's second argument readOnly and LoadBulkData's third loadToObject, and DashboardLayouts calls it updateCollection. With that much variation the labels probably do not all match the actual parameter names. Named arguments then either break the build or mislead whoever reads them. I am not going to guess which label is correct and rename the rest. Passing the values positionally removes the dependency on names and keeps the call sites uniform. The DashboardLayouts and ApplicationBookingStorePreferredRoles factory calls that use defaults should get an explicit (null, true) in the same sweep.

The values stay the same. Load still passes false so it fills this collection in place, and LoadToCollection still passes true into a fresh top-level collection created with (null, true). The comments still mention addToParent, which is acceptable as description, though I should check they still read correctly. A test should confirm that everything compiles, that Load populates the owning collection, and that LoadToCollection returns a separate top-level collection while leaving the original unchanged.